Filtering attachments by Filename, MimeType or Notes builds a broken EXEC statement: the parameter gets a stray leading quote, so the quoting comes out unbalanced and the query fails or misreads the value. These text filters should produce a well-formed parameter, quoted the same way as the search parameter in the other models, so that text-based attachment searches work again.

The filter string is built by chaining optional parameters. The numeric and ID parameters call Utils.valNull(x.ToString(), true) with no quotes of their own. The three text parameters, @Filename, @MimeType and @Notes, add an opening apostrophe before calling Utils.valNull(x, false) and never close it. Across the other models the search argument is moving from being wrapped in quotes by the caller to being passed straight from Utils.valNull. That suggests valNull probably now returns a complete SQL literal, quoted or NULL, and I should check that before relying on it. With that behaviour, the stray apostrophe here gives something like ''value' and the statement breaks. So the fix is to drop the caller-side quote and let valNull own the quoting. Adding a matching closing quote would only double-quote the value.

The null checks stay as they are: a null Filename_1, MimeType_1 or Notes_1 still leaves the parameter out entirely. The cases to think about are an empty string, which should now go through whatever valNull does for empty input, and a value containing an apostrophe, which should be escaped once and only by valNull. A test should build the string with each text filter set and check that it yields a single, balanced literal such as @Filename='a.pdf'. It should also cover an embedded apostrophe and check that the numeric parameters come out unchanged.